The WEBWRF client project still pulls in namespaces from many SYVAFEN libraries that it should no longer depend on. This ties the project to assemblies it no longer needs and clutters its files. Only what the code actually relies on should stay.

This file imports SYVAFEN.LOGI, BAZAINFO.WRFKL, KONWDOK.WRFKL, TABLEINDEX.WRFKL, KEDU.WRF.DOKUMENTY, KOMUNIKATYBLEDOW.WRFKL and NARZEDZIA.WRFKL, along with WRF.INTERFEJSY and USTAWIENIA. The project is moving to a single contract in SYVAFEN.WRF.INTERFEJSY. Sibling files already drop DOKUMENTY and STALEWERYFIKACJI. They now name nested types such as WeryfikujDokumenty.IWeryfikujDokumenty as plain IWeryfikujDokumenty. They also use the enum member Blad in place of enBlad. So here I trim the usings down to InteropServices, WRF.INTERFEJSY and USTAWIENIA, and I keep the region markers.

I could just delete everything unused in every file, but I will be explicit in each file so no type ends up resolving to the wrong namespace. The main risk is a type this file still uses that came only from one of the dropped namespaces. Each remaining reference needs a look to confirm it now resolves through INTERFEJSY or a local type. The real test is that the project builds. The COM-visible classes should still register under their existing Guids with the same default interfaces.